The "devadmin" login currently gets special treatment on this list form. It always sees the withdraw (redo) button, it can unlock it again with Ctrl+Delete, and when it edits a record it skips the normal permission check; only the "not yet submitted" rule still applies. We want devadmin handled like every other account. It should see and unlock the withdraw button only if it holds the 数据管理员 role. It should be able to modify a record only when the normal permission check passes and the record is unsubmitted.

Right now the login name is tested in three places. When the form sets up btnRedo, it shows the button if the login is devadmin, compared case-insensitively, or if Context.CurrRoleInfos.ExistRole("数据管理员") is true. RegistSuperPower uses the same condition before it sets RegistHotKey1 and makes the button visible, and it is reached through Ctrl+Delete in the KeyUp handler. In CanModify, the devadmin branch sets can from IsUnSubmit() alone, so that account never goes through base.CanModify(). That name-based bypass is the problem: devadmin gets rights that its roles may not give it.

For the two button paths, I drop the login check and leave only the role check. A devadmin that really needs the withdraw button can be given the data administrator role. For CanModify, I keep the devadmin branch but make it IsUnSubmit() && base.CanModify(). That is the smallest change that removes the bypass. I still need to look at the else branch, because the two branches may now be equivalent. If they are, the branch could be folded away later. For now, keeping it avoids changing behaviour for other users. The comments beside each check need rewording so they no longer say devadmin is special.

Edge cases: a devadmin without the role no longer sees btnRedo, and Ctrl+Delete does nothing for it. The RegistHotKey1 guard is unchanged, so repeat presses are still ignored. Tests should confirm that a devadmin without the role cannot see or unlock the button, that one with the role can, and that CanModify returns false for devadmin when base.CanModify() is false, even on an unsubmitted record.